Tournament screens no longer build against the shared framework's scene manager, whose load calls now take a single positional flag. The "back to island" flow and opening the tournament hidden-object scene must keep working, and the scene must still be initialised with the current tournament.

Today `HandleBackToIslandClick` calls `LoadScene<DownloadStoryUIRoot>()` with no arguments, then `LoadScene<IslandRoot>(true)`. The hidden-object branch calls `LoadSceneAndAwaitInitialization<TournamentHOSceneRoot>()` and then a parameterless `Init()` on the root. Across the project, calls that used named optionals such as `showAfterLoading`, `unloadAfterUsage`, `clearStack`, `skipInit` and `shouldRegisterInSceneSheet` are moving to one positional bool, and scene roots move to `Alsanor.UnityFramework.ASceneRoot`. So I make every call pass that flag explicitly rather than leaning on defaults. That means `false` for the download-story scene, matching how the loader scene is now called elsewhere, and `true` for the island and the HO scene.

`TournamentHOSceneRoot.Init` probably now wants its data passed in, not fetched itself. I hand it `tournamentService.CurrentTournament`, `null` and `false`, and I still need to check what the nullable second argument and the bool mean. A test should pin down two things: the download-story scene loads before the island, and the HO root gets the current tournament.